Models containing portals, point lights or empties cannot be worked with reliably: reading a descriptor's existing "ref" attribute goes wrong when the node is loaded or reset. Existing ref values should be read correctly, and a missing one should default to "0", so these objects can be loaded, copied, pasted and saved.

In PortalDesc, both the constructor and SetRefToZero look up the ref attribute with xmlnode.Attributes.Item("ref"). On an XmlAttributeCollection, Item resolves to the positional lookup that takes an Integer index, not a lookup by name. The string "ref" is probably being converted to an index under loose typing, which fails at runtime instead of returning the attribute or Nothing. That means the "If xmlRef Is Nothing" fallback, which creates a ref of "0" and attaches it, never gets a proper chance to run. The lookup by name in VB is ItemOf, so I am switching to ItemOf("ref"). It returns Nothing when the attribute is absent, which is exactly what the fallback expects.

EmptyDesc and PointLightDesc have the same pattern in their constructors and SetRefToZero, so they need the same fix. Tests should open a model, copy and paste shapes through the tree menu, save, and then check the saved XML. They should also cover a node with no ref attribute, which must end up with ref "0".